Several things in the main window misbehave under Mono. Edit > Cut, Copy and Paste, including their Ctrl+X/C/V shortcuts, do nothing. The profile combo on the toolbar is drawn on top of the buttons. If the toolbar starts hidden, turning it on with View > Toolbar does not bring it back on screen. Closing a structure tab, or closing all of them, goes wrong because Mono mishandles removing the tab that is selected. These are everyday actions, so the window should behave under Mono as it does on .NET. Copy should also work from the grid.

The Cut, Copy and Paste menu items already have captions and shortcut keys, but nothing handles their Click, so they are dead. I will add handlers and hook them up in the designer code. The focus is often not held by the form's ActiveControl itself. When that control is a user control, the real target is that control's own ActiveControl, which may be nested further. So I will walk down through ContainerControl.ActiveControl until it stops. Cut and Paste act only on a TextBoxBase. Copy does that too, and for a DataGridView it puts GetClipboardContent on the clipboard. That result is null when no cells are selected, and in that case I must leave the clipboard alone.

The tab problems come from one Mono behaviour. mnuFileClose_Click currently calls TabPages.Remove(SelectedTab). While Mono moves focus out of the page being removed, it reads that page's old index. I could try to work around this after removal, but it is simpler never to remove a selected page. I will select the tab before it (saveIdx - 1) and then RemoveAt(saveIdx). This depends on saveIdx being at least 1, which the first tab should guarantee since it is not closable, but I still need to check that. The code after removal already picks which tab ends up selected, so it stays as it is. Close-all removes pages from the last one down to index 1. Setting SelectedIndex to 0 first keeps it from ever removing a selected page.

The toolbar needs two layout nudges. When loadProfilesCombo fills the combo during startup, Mono places the combo's hosted control over the buttons until the strip is laid out again, so calling toolStrip1.PerformLayout afterwards fixes the positions. A strip that is hidden at startup also leaves its panel in toolBarContainer unshown, so setting Visible on the strip is not enough. Hiding and then showing TopToolStripPanelVisible on every toggle is cheap and harmless on .NET.

The test should start the form the way the program does, through Application.Run, with the toolbar setting off. It should then click View > Toolbar and check two things: the combo's Left is at or past the right edge of toolStripButtonClose, and the pixel on screen at the middle of the combo matches the combo's BackColor, which shows it is really painted. It should also open a structure with the toolbar button, close it, and try close-all, checking the tab titles and the selection that results. A copy from a selected grid cell should produce clipboard content.